The text layout code in the multi-engine sign logic has casts that add nothing, such as casting a literal or an integer division result to a type it already has. They clutter the code and probably raise redundant-cast warnings. Clean them up without changing layout results.

When the font's spacing is still -1, the layout code takes `CharSpacing` from the `FontBuffer`, or falls back to 1, and writes the fallback as `(Int16)1`. Later it works out `justificationFullSpacing` as the free width divided by `charCount` and wraps that in `(Int32)`. Both casts look redundant. The literal 1 converts implicitly in the conditional, so the result is the same value. Integer division of those operands probably already yields an `Int32`, so that cast changes nothing either. The cost is noise and probably analyzer warnings, not wrong output.

I drop the casts instead of adding explicit typed variables, because the goal is only to tidy the code while keeping behavior. Before I do, I need to confirm that `spacing`, `matrixWidth`, `width` and `charCount` are integer types. If any is floating point, dropping the `(Int32)` would change truncation or fail to compile. The same kind of cleanup probably touches other files. A test should pin the full-justify spacing for the comment's example, where 30 free width over 6 gaps gives 5, and the fallback spacing of 1 when no font buffer is found.